The data-transfer import for agreements and work centres no longer lines up with the current laboral domain model. It refers to members and constants that the entities no longer expose the same way: the pay and guarantee concept lookup, the CNAE line code, the fiscal epigraph fields and the Social Security regime code. The import should build again against today's model. It should still create each agreement with its default pay and guarantee concepts, and still give each centre its CNAE line, economic activity and regime from the source row, so that client data can be migrated again.

Today, when a master agreement exists, the import fetches the default pay and guarantee concepts through `ConceptosPagasGarantias.NoGeneran.Codigo`. It matches the centre's CNAE against `LineasCnae` through `CodigoCompleto`, after padding the source value on the left to four characters with 'X'. It resolves the fiscal epigraph by `Codigo` plus `Activo == Activo.Activo`, adding `Apartado` for a dotted value, and it finds the regime through `Codigo.Code`. These members and constants probably no longer exist in that form on the current entities, so the importer has drifted away from the model. The related importers show the same drift: `TipoEntidadEnum`, `FormatoPresentacionIrpfEnum`, `VigenteAhora`, `Referencia` and `CodigoConvenio`.

My fix is to move each lookup onto what the model offers now, rather than bringing back shims for the old names. The concept lookup uses the code value 2 directly, which I take to be the "no generan" concept. I must confirm that against the seed data, because a wrong number would quietly attach the wrong concepts to every agreement. CNAE lines match on `Codigo`, keeping the existing 'X' padding. Regimes match on `CodigoSeguridadSocial` against the `CodigoRegimen` column. For epigraphs, only `Codigo` is compared, both for a dotted value (its first segment) and for a plain one. That drops the `Apartado` and `Activo` conditions, so the match is weaker: if several epigraphs share a code, or an inactive one comes first, `FirstOrDefault` picks by order. I need to check whether the current epigraph entity still has a section or active flag to filter on, and keep that filter if it does.

Other importers need the same treatment. Entity types should be found by code "J" and "F". That also fixes the physical-person property, which today reads the JURIDICA id. The IRPF format and agency should use the `E…` enums. Calendars should be picked by the current year and the year before, instead of taking the same `VigenteAhora` calendar twice. Companies should be matched through `Empresa.Codigo`, agreements through `Codigo` and `Anyo`, and the perception key should be read as a string.

Tests should cover several cases. A centre row with a CNAE code shorter than four characters should still find its line. A row with "NNN.M" and one with a plain "NNN" should both get an activity. A regime code should resolve through the Social Security code, and an unknown regime code should give a null regime. A created agreement should carry the concepts with code 2. In the companion importers, the physical and legal entity types should now be distinct.